The network connection code is fragile in several ways. A frame that announces a huge body length gets allocated as-is, so one corrupt or hostile header can exhaust memory. A peer that closes the connection mid-read can make the receive loop spin instead of stopping. Reconnecting to a host that resolves to IPv6 fails, and the old socket is sometimes left open. Commands sent from several threads can interleave on the wire, and a failed body read tears down the socket itself. The goal is a connection layer that refuses absurd frames, detects closed peers, and keeps outgoing commands whole.

Right now the frame readers trust the length field. In the incremental parser, the value from `CmdData.cmddata_getUInt(data, 0)` goes straight into `size`. In the blocking read path, the same value sizes the read that follows. A garbage header of several gigabytes therefore becomes an allocation attempt. I'll add a ceiling constant, sized so that a full screen image still fits, and treat anything above it as a broken frame. In the parser I return false, as it does for other bad input. In the blocking read I throw `InvalidDataException`. Both checks come before the existing `size == 0` shortcut, so they run before any buffer is touched. Exactly `MAXCMDSIZE` stays legal, because the test is a strict greater-than.

The receive loop has a subtler bug. When `Receive` returns less than 1 and `sk.Connected` is still true, it does `continue`. But `Connected` only reflects the last operation, so after an orderly shutdown by the peer it can still read true, and the loop spins on zero-byte reads. A zero return from a blocking receive means the peer closed the connection. So I break unconditionally.

In connect, the socket is closed only when `Connected` is true. A socket that never finished connecting, or that has lost its connection, is left to leak, so I close it whenever it is non-null. The new socket is also hardcoded to `InterNetwork` and created before the address is resolved. I'll resolve first and build the socket from `ip.AddressFamily`, so IPv6 results work. As a side effect, no socket is created when resolution returns null.

The failed-body-read branch currently closes `SOCKET` and calls `OnReadError()` itself. That duplicates teardown, because the caller probably handles the false return as well. I want one place that owns error handling, so I'll drop both calls there. I still need to look at the callers to confirm they close the socket and raise the error. Otherwise the connection would be silently left open.

For sending, `SENDP` is shared between the public send path and the async completion callback. The callback advances `offset`, calls `ClearCur`/`Load`, and starts the next `BeginSend`. Meanwhile another thread can be queuing both a header and a body through two separate `Send` calls. Without a lock, two commands can interleave header and body on the wire, and the callback can race the queue mutation. I'll lock on `SENDP` around the callback's queue handling and around the two-part enqueue. Locking only the enqueue would still let the callback observe a half-updated queue. Nesting is fine because `Monitor` is reentrant, as long as `BeginSend` inside the lock does not call back synchronously on another thread that also waits for the lock. I should verify that `Send` itself doesn't take a different lock, which would risk an ordering problem.

Tests should pin down several things. A header announcing `MAXCMDSIZE + 1` must be rejected without allocating, while a frame of exactly the limit is accepted. A peer that closes mid-body must end the read loop promptly. Connecting to an IPv6 literal must succeed. Concurrent sends from many threads must produce frames whose header and body arrive contiguous and intact.